The csv item-name HTML page for a job's source file is named only after that file, so two jobs whose source files share a name overwrite each other's page. The page link for each job should then show the wrong job's fields. Each job needs its own page.

Right now the item-name page name comes from Path.ChangeExtension(Path.GetFileName(m_cJobInfo.PathSource), ".html"). It is written into cHtml.CsvItemNameHtmFolder, and CreateHTML generates it there. Only the file name is used, not the directory. Two jobs reading "sales.csv" from different folders, or the same file, both produce "sales.html". The last export wins, and the earlier job's link points at a page describing someone else's source. The job ID is what tells jobs apart, so I prefix it and write "{0}_{1}" with m_cJobInfo.JobID. Job 12 with "sales.csv" then gives "12_sales.html". I could hash the full path instead, but that still merges two jobs on the same file, and it makes the names unreadable.

The same naming appears in several other exporter classes. Each of those has to build the name the same way, and any link that points to the page must use the same computed string. A test should export two jobs with identically named sources and check that two distinct files exist, each linked from its own job page.